The recruit flow's prize box has no end-to-end coverage. A returning player who has premium currency should be able to open the recruit storefront and enter the box. From there they roll once and pay for it, which claims exactly one prize. Resetting the box should then charge again and empty it. The currency shown on the client and the value held in the server save must match after each step. Without a regression test, a break in the roll or reset path, or drift between client and server balances, would go unnoticed.

The ManageJobTests class already drives the game through a GameStateMachine with helpers such as StartReturningPlayer, Tap, Player.RunUntil and ServerSave, and it checks the saved data after UI actions. I want to add one more scenario in the same style for the prize box. I start from a save with premiumCurrency set to 200, call ShowRecruit, wait for GachaStoreState, and tap "gacha_storefront_box" to get into GachaBoxState. The first button with confirmation popup Button2 should lead into the gacha state. I write that state fully qualified, probably so it does not clash with a similar name. At that point both PlayerModel.Instance.HardCurrency and the saved premiumCurrency should read 180.

After popping back to the box, I need a way to count what has been claimed. The slots show "claimed/total" text in TextMeshProUGUI under paths that contain "/Slot" and end in "Content/Value". I sum the numerators and treat that as the claimed count. It should be 1 after the roll and 0 after a reset. This relies on the UI text format, which is a little fragile, but it is the visible outcome the player actually sees.

The reset is done with Button2 and its confirmation. The test should pin the balance at 130 on both the client and the server, so a cost change or a missed sync fails it. I add settle time with Player.Run because the popups and the state changes animate. The lambda needs Func and LINQ, which are probably already imported in the file, but that is worth a check.